Two problems in the VOEvent wrapper need fixing. First, catot events whose ISOTime has no dashes get rewritten wrongly. When several ISOTime elements are present, everything from the first opening tag to the last closing tag becomes one element, and the text between them is lost. A time shorter than eight characters makes the setter throw instead of being treated as a bad time. Second, setting an Author with an empty IVORN leaves the old AuthorIVORN in the model. The model then disagrees with the cached author.

In the catot branch, a greedy Singleline pattern pulls out the text of the last ISOTime. If that text has no '-', the code builds a date with Substring(0,4), (4,2) and (6,2) and writes it back. The write-back pattern "<ISOTime>(.*)</ISOTime>" is also greedy, so it matches from the first opening tag to the last closing tag. Any elements and text in between are replaced by a single ISOTime. The Substring calls also throw on text shorter than eight characters, and this setter does not catch that. I am making the replacement lazy with (.*?) so that each ISOTime element is replaced separately and the text between them is kept. I am also requiring t.Length >= 8 before the reformatting. Short text then passes through unchanged and the later time checks can refuse it like any other malformed time. I prefer that to adding a try/catch here. Every element still gets the value taken from the last ISOTime, which is how the code works today.

In the Author setter, _Author always takes the new value, but AuthorIVORN is written only when the IVORN text is non-empty. An empty IVORN therefore leaves a stale value in _VO.Who. I am adding a branch that sets AuthorIVORN to null when Who already exists. If Who is null there is nothing to clear, and AssureWho runs right after anyway. The comments need updating to match.

Tests should cover three things. A catot document with two dashless ISOTime elements and text between them should keep that text. A short dashless time should no longer throw. Setting an author with an empty IVORN after one with a non-empty IVORN should leave AuthorIVORN null.